The courtesies list on the information pages, which shows the gym's courtesies from the courtesy table with each one's client and plan, should hold courtesies and nothing else. A subscriber plan saved from the subscribers module for a client looks as if it could end up in that list next to the courtesies, so staff reading it would count paid subscriber plans as free courtesies. When a client has both a courtesy and a subscriber plan, the list should show that client's courtesy only. The tests for these lists should also cover this case.

The existing tests for these lists give a courtesy through the billing pages and check that `I.Empleado_Informacion_Cortesias.cargarCortesias()` returns it with the right plan code, product name, client name, expiry seven days out and an `Anulado` of False. None of them puts anything else in front of that list, so nothing pins down whether it filters to courtesies. A subscriber plan saved through `M.Empleado_Modulo_Abonados.guardarAbonado` probably lands in the same special-plans store as a courtesy; the expiry-change tests read subscriber plans from `gim_planes_usuario_especiales`. If `cargarCortesias` reads that store without telling the two kinds apart, it lists both. I still need to look at the query behind it and at the column that separates a courtesy from a subscriber plan before deciding where the filter belongs.

The check I want covers one client and one branch. I give that client a courtesy the usual way. Then I save a subscriber plan for the same client and plan: 30 days, a subtotal of 50000, a company NIT, `bolsaDinero` false and a single plan line. Next I take the numbers of every row in `cargarCortesias()` whose `documento` is that client, joined with commas. Comparing this against the courtesy's number checks two things at once. If the subscriber plan shows up, the joined string has a second number. If the courtesy goes missing, it is empty. Keeping the client per test instance keeps rows from other tests out of the comparison.

The class summary should also say that this list is courtesies only and not subscriber plans, so whoever reads it later sees the rule. The existing single-courtesy test should pass unchanged, since a filter that keeps only courtesies should still return that row.